Several tests repeat the same steps to attempt an online login to the test device with a given user and password and read back the login result. That duplication makes tests verbose and error-prone. Tests need one shared way to try a login and get the result.

Right now this users test, the wrapper test with a wrong password, and TestDevice.LogIn each build their own WrapperTestLogin by hand. Each one sets ChosenDeviceConnection's m_Username and the encrypted m_Password, switches to DbMode.Login, calls WrapperMain.Login, and waits. LogIn waits for WrapperMain.Mode to become Online. The tests wait for login.m_Last to be non-null and then check it. LogIn can't be reused for the failure case because it only waits for Online, and a rejected login never gets there.

So I'll put the shared core in TestDevice as a helper that takes user and password. It calls Start, builds the login, and waits until m_Last is set, which works for success and rejection alike, then returns the LoginState?. LogIn keeps its CtiWrapper.Init check, calls the helper, and then waits for Online mode. This test then becomes a single call: log out, then assert the state is Logged. It also needs to keep working for the empty-password case.